The terminal's internal enums have meaningless names, such as bikZfWZ for the byte-decoding mode, so code that switches on them is hard to read and review. Each one should carry a name that says what it represents, with no change in behaviour.

The decoder keeps an _encodingType field typed as bikZfWZ. It is set to EightBit when a single-byte encoding's 256-entry table is built with _encoding.GetChars, and to UTF8 otherwise. The decode loop then switches on it. The members already read well, so only the type name blocks understanding. The same is true of the sibling enums for terminal modes, intensity, blink, buffer mode, mouse modes, buffering level, capture buffer, mouse action and mouse buttons. I am giving each a descriptive name, EncodingType here, and keeping every member name and numeric value. Adding aliases or comments instead would leave the unreadable names in every signature, so renaming outright is cleaner.

Because these enums are internal, callers outside the assembly are not affected. Every reference inside it must still be updated: this field, the assignments, the switch cases and probably other files that use the other enums. A successful build plus the existing decoding tests should confirm that UTF-8 and eight-bit input decode exactly as before.